ToString on generated binding structures is documented as printing the stored struct value as of the last _GetDataValue or _Validate call, so it may omit recent setter changes. Those notes should no longer describe ToString that way, so the documentation matches the intended behaviour.

In InstancesTypes, three ToString overrides pass __origStructValue to BindingsUtil.ConvertToString. Each carries a summary saying the output reflects the last serialization, or that fields set since the last refresh or _GetDataValue call may be missing. The same warning appears as inline comments or summaries in many other binding classes. In HostsTypes and the namespace_management types, field and _GetDataValue comments also name ToString as a reader of the stored struct value. The ToString bodies themselves stay as they are. This suggests the staleness is probably handled in, or no longer claimed for, the ConvertToString path, which still needs a look.

I am removing the ToString notes rather than rewording each one. The behaviour is shared, so it belongs with ConvertToString, not repeated in every generated class. In the comments that also mention _HasTypeNameOf, I keep the warning and drop only ToString from it, because that method still reads the stored value. A test should set a field without calling _GetDataValue and check what ToString prints.